The test harness launches the DevList and RegUtils executables from directories with numeric prefixes, "002_DevList" and "005_RegUtils". Those project directories are being renamed to drop the prefixes. The tests need to find the built executables at their new locations, or every DevList and RegUtils test will fail.

Right now `DevList(...)` calls `Mono` with "002_DevList/bin/Debug/net48/DevList.exe". It sets `USBCLASS_DEVICES` to the devices folder under `dir`. The RegUtils helper fills a fake registry tree, sets `MONO_REGISTRY_PATH` and `MSIEXEC_LOG`, and then runs "005_RegUtils/bin/Debug/net48/RegUtils.exe". Both paths hardcode the old numbered directory names. Once the project folders are renamed to plain "DevList" and "RegUtils", these paths point at nothing.

The smallest fix is to change the two path strings and leave the environment setup and arguments exactly as they are. I am not adding search logic or a fallback to the old names. One layout keeps things unambiguous. Other places probably still reference the numbered folders and need a look: the solution file, project references, build scripts and any other test helpers that call `Mono`. After the change, the existing DevList and RegUtils tests should pass against the freshly built binaries. That confirms the paths resolve.